In the 考核岗位工资设置 (post wage sum setting) form, choosing the 按金额 (by amount) type should let the user enter a minimum and a maximum. If the min and max boxes stay disabled, no range can be set for amount-based rewards. This behaviour should be pinned by a test.

The EmployeeRewardSumSetForm has type radio buttons, one of them rbTypeByMoney, and two range text boxes, tbMin and tbMax. Setting by amount only makes sense with a range, so checking rbTypeByMoney has to leave both boxes enabled. The enabling logic probably sits in a CheckedChanged handler or a state-update method in the form, and that still needs a look to confirm it enables both boxes and does not depend on some other control. The test class so far only covers presenters such as EmployeeRewardListPresenter, so nothing guards this form-level rule.

I'll construct the form the way the editor opens it, with EditTypeEnum.AddNew, an empty id, and post "POST8"/"店长". It goes in a using block so the form is disposed. Then I check rbTypeByMoney and assert that tbMin.Enabled and tbMax.Enabled are both true. The controls are private designer fields, so I read them through reflection rather than exposing them or changing the form. If the field names change, the test fails at once instead of passing silently. Constructing a WinForms form in an xUnit test may also need an STA thread, which is worth checking when running it.